When no host map is supplied through the environment, the game still sends its Facebook Graph API calls to the real service instead of the local server. Those calls should go to the local endpoint like the other backends, so that offline runs work and never reach the internet.

When GAME_HOST_MAP is unset, the startup code sets Engine.HostMap to a fixed dictionary. It routes the game server API, the feedback service and mixpanel to 127.0.0.1:8400. graph.facebook.com is not in that map, so any Facebook Graph request the game makes probably goes out to the live host. There it fails, stalls or leaks traffic. The smallest fix is to add one more entry that sends that host to the same 127.0.0.1:8400 target. I am not adding a separate fallback or a wildcard, because the map is already an explicit list of hosts.

A user-supplied GAME_HOST_MAP still overrides this default, so anyone running without the env var gets the new entry and nobody else does. The local server on 8400 probably also needs handlers for the Graph endpoints the game calls, and I still need to check that. A test should start without GAME_HOST_MAP and confirm that a request to graph.facebook.com resolves to the local address.